Two problems show up in hand-history processing. When one hand in a file cannot be parsed, especially in a folder whose path contains braces such as "watch {1}", the failure should be recorded as a file-level exception and the following hands in that file should still be stored. Also, when several players go all-in for different amounts, each all-in level should form its own side pot, so every player's available pot reflects only what they can win.

The first case is probably a message built with a format string that contains the file path. A path like "watch {1}" would then throw a FormatException while the parse failure is being reported. That exception escapes the per-hand handling, so processing of the file stops instead of the hand being skipped. I want a broken hand to be recorded once as a FileProcessingException in ProcessingResults.Exceptions, and processing to carry on with the next hand. The path text should go into the message as a value, never as a format template. The test copies a file with one bad hand into a folder whose name has braces. It checks that there is exactly one exception and that the single stored game is 254000000031.

For the side pots, the current calculation probably folds all all-in levels into one side pot, or caps only at the smallest stack. The fix is to sort contributions and build one pot per distinct all-in level. Each pot gets the increment over the previous level times the number of players still contributing at that level. A player can win only the pots up to their own level. The test pins this down with four players. Gina is all-in for 0.20 and hank for 0.50, and ivan and jill put in 1 each. That gives pots of 0.80, 0.90 and 1.00. Hank's round-0 AvailablePot should be 1.7 and ivan's 2.7, compared to three decimals. Players whose all-in amounts are equal should share a level rather than open an empty pot, and that case still needs a look.